The host's command line has no way to send the game to the background and back, as a phone does when the user switches apps. Tests call the engine directly and only send the "resumed" half. I want a `background` command that does the full leave-and-return cycle, so pause handling is checked the way it really happens.

Host reads one command per line: run, call, tap, key, watched and screen. The tap case fires pointer-down and pointer-click on a found object's EventTriggers, runs one Engine.Frame and returns an empty string. Nothing stands for the app leaving and returning, so tests call Engine.Broadcast("OnApplicationPause", false) themselves. That skips the true call a device sends first, and it skips the frame that follows. I'll add a background case that broadcasts true, then false, then runs one frame like tap does. I'll also add it to the summary's command list. I'm choosing one round-trip command over separate pause and resume commands because a user can only do the round trip. If the game reacts differently to each half, sending both in order is probably the only honest simulation.

The tests should switch to the command. During a run, background should bring up PauseLayer with Time.timeScale at 0. Ui.meter should not move over "run 1" until PauseLayer.resume is called, and should grow after that. The edge case is GiftLayer: backgrounding there must leave GiftLayer up and must not bring up PauseLayer or playBtn.